The sale bill print handler uses throwaway local names that hide what each value holds. There is a row counter called `a`, the amount text and number are `val1` and `num1`, and the MRP total is carried through `d1` and `d2`. The loops that read the IGST, SGST and CGST percentage cells all name their value `text`. Anyone checking the GST slab totals or the printed amounts has to trace each name back to the cell it came from. I want these locals renamed so the code says what they are, and the printed bill must stay exactly the same.

The PrintPage handler draws one row per grid line, starting at y 190 and stepping by 25. It keeps two counters, `a` and `g`, and `a` starts at 1, is incremented once per row, and is reset to 1 at the end together with `i`. From the name alone you cannot tell what `a` is for. Its start value, the per-row step and the reset after the footer suggest a serial number for the rows. That is why `serial` is the honest name. I am not changing how it is used.

In the row loop, the "amount" cell's formatted text goes into `val1`, then `Convert.ToDouble` turns it into `num1`, and that is formatted with "0.00". The names reveal nothing about which column is involved. `amountText` and `amountValue` carry that information and line up with the existing `amount` string that actually gets drawn. After the loop, the MRP times Qty sum `amtcnt` is turned into a string `d1`, converted back to decimal `d2`, and printed at (230, g + 15). That round trip looks pointless. I am still keeping it, only renamed to `mrpTotalText` and `mrpTotal`. Removing it would be a behaviour question, because decimal-to-string-to-decimal could in principle change the printed text, and this task is strictly about names.

The three slab-accumulation loops and the IGST/CGST label loop each declare a loop-local `text` that holds the percentage read from "igstperc", "sgstperc" or "cgstperc". These loops sit close together, and the `totsal*`, `totalgst*` and `totalcgst*` buckets are mapped to slabs in an irregular way. A reader checking, for example, that SGST at "2.5" goes into `totsal1` and `totsal6` needs to know which column `text` came from. The names `igstPercent`, `sgstPercent` and `cgstPercent` settle that at the point of comparison. Each declaration is scoped to its own for block, so reusing `igstPercent` in two separate loops does not clash. The literal string comparisons ("0", "2.5", "6", "9", "14", and "5", "12", "18", "28" for IGST) stay exactly as they are.

I could rename the `totsal*` and `totalgst*` accumulators as well, or merge the loops into a lookup keyed by slab. Both would touch much more of the method and the footer drawing code that reads those fields. The ordering of those buckets is irregular (18% IGST uses `totalgst3` and `totalgst4`), so reshaping them is exactly where a silent mix-up could creep in. I am limiting this pass to plain locals whose meaning is obvious from a single line. The comment before the reset mentions `a` by name, so it has to say `serial`. In the other report files the same kind of cleanup applies to `s`, `dd5`, `x1`, `aa`, `d1` and `d2`, and I will give those local names with a meaning too.

I also need to check edge cases. The renamed locals must not shadow any field or collide with other locals in the same method. `serial` and `amountText` are new in this scope, but the engineer should confirm that no class field already uses `serial`, because the reset at the end assigns to it. The existing hazards remain: non-numeric amount text still throws in `Convert.ToDouble`, and a null percentage cell still throws on `ToString`. Nothing here changes that.

For tests, the clearest check compares preview output before and after the change for bills that mix IGST and CGST/SGST rows and cover every slab, and confirms the images are identical. It should also print twice in a row, to show that resetting `i` and `serial` still makes the second run start from the first row.